Several private float fields in the barcode control have names that do not match what they hold. For example, leftMargin2 holds the supplement separation and separatorHeight holds the X dimension, while only the doc comments say what they really are. Anyone reading or changing the sizing code is misled. The fields should be renamed to match their meaning, with behaviour left exactly as it is.

Right now the doc comments and the values tell the truth, but the names do not. leftMargin2 is SuppSeparationCM, leftMargin3 is LeftMarginCM, quietZoneHeight is TopMarginCM, moduleWidth is TextMarginCM, and separatorHeight is XDimensionCM at 0.0254 cm (10 mils). The scaling code reads oddly as a result. It sets scaledModuleWidth from moduleWidth, which is really a text margin. It sets barSegmentHeight from separatorHeight, which is really the X dimension. The DataBar suggested-height branch multiplies separatorHeight by 33, 34, 13 or 10. I rename the fields after their public property names: suppSeparationCm, leftMarginCm, topMarginCm, textMarginCm and xDimensionCm. I keep the defaults, the clamping and the truncating casts as they are.

This is a pure rename, so every reference has to follow. That includes the property getters and setters with their en-US parsing and fallback to the previous value, the scaling method, and the comment in the symbology setter that names separatorHeight. I leave the derived names such as scaledModuleWidth alone for now. A test should check that the property round-trips and the rendered dimensions are the same before and after.